When an alarm's configuration update switches a limit from a channel to a constant, the alarm model's pending high or low limit does not take the constant value that was sent. The pending limit should match the incoming constant, so the edit state reflects the real configuration.

In the alarm-change handler, when there are no pending changes, the model copies the incoming AlarmInfo into its pending properties. Right now it assigns PendingLowLimit and PendingHighLimit before PendingLowLimitIsConstant and PendingHighLimitIsConstant. My guess is that the limit setters, or something that reacts to them, depend on the current IsConstant flag. If so, a limit that was a channel is still marked non-constant when the new constant value arrives, and that value is dropped or overwritten. The cleanest fix is ordering: set both IsConstant flags first, then the limits and channel names. I'll check whether the reverse case (constant to channel) still behaves once the flags are set first.

The test should build a model whose high limit starts as a channel reference with the is-constant flag false. It then sends a ConfigUpdate with HighLimitIsConstant true and HighLimit 30. Finally it asserts that PendingHighLimitIsConstant is true and PendingHighLimit is 30.